The route search sizes its queue arrays for a fixed 36 x 34 town. The map size lives in GameForm.MapMaxX and MapMaxY. If those values ever change, the queue no longer matches the map and could overflow on a larger map. The queue should follow the actual map dimensions.

Today the route search allocates queueX, queueY, queueDone and queueWait with a literal 1224 * 4 entries. The 1224 is just 36 × 34, copied from GameForm.MapMaxX and MapMaxY. A comment in GameForm warns that the queue is sized for those cells, so the two places are tied only by comments. The sizing argument is that each cell entered queues at most three heads besides the start's, which gives four per cell. That holds for any map size, so I compute the capacity once from MapMaxX * MapMaxY * 4 and use it for all four arrays. I reword the local comment to say "each cell of the map" and drop the now-stale note in GameForm.

One limit remains. The sbyte coordinates still need map coordinates of 127 or less, and the comment keeps saying so. Sizing by the map does not lift that bound. A test should run a search that floods the whole map, check that it stays within the queue, and confirm the result is unchanged at the current 36 × 34 size.